When a level loads, the scene panel restores its "event over" flags from saved data. Restoring does not tell listeners correctly. Every restored event raises the first event's change notification, so anything bound to event 2 or later never hears its own state. The fifth event slot is not restored at all. A saved level with those events completed therefore comes back looking incomplete. Each restored event, first through fifth, should be restored and announced on its own channel.

In scenePanel_common, the restore loop builds keys of the form "L<level>_OverEvent<scene><j>", reads each as an int, and sets the matching eventOver field by reflection. The loop runs j from 1 while j < 5, so only eventOver1 to eventOver4 are touched, even though a fifth flag exists. On top of that it calls changeValueEvent(1, haveOverValue) whatever j is. Listeners on valueChange1 get four calls, the last one winning, and valueChange2 and later get nothing. This looks like a copy slip from the hard-coded index. The fix is to raise the bound to j < 6 and pass j through. The fields are already looked up by name from j, so this stays consistent with how the loop works. I'd keep the loop rather than write out each event by hand.

In RoomTests, I'll save L1_OverEvent15 alongside the existing L1_OverEvent12 so scene 1 has events 2 and 5 done. Then I'll subscribe to valueChange1, valueChange2 and valueChange5 on s1 before Engine.Run and record the order in a string. The test should pin "1False2True5True". That expects one false notice for event 1, true for 2 and 5, and nothing extra on channel 1. The existing state assertion also gains s1.eventOver5. Whether valueChange3 and valueChange4 get listeners elsewhere, and rely on their new firing, probably still needs a look.